On a machine where the "Pelreria.SmartService" event source has never been registered, the host's logging code throws when it tries to delete that source. This happens on first run and also inside the error handler, where the original exception would be lost. The host should log its startup and error messages whether or not the source already exists.

Right now, after the service hosts come up, the code unconditionally calls EventLog.DeleteEventSource("Pelreria.SmartService") and then creates an EventLog on "SmartServiceLog" with that source so WriteEntry registers it again. DeleteEventSource throws when the source is not registered, which is the normal state on a fresh install. In the try block that throw drops us into the catch, and the catch begins with the same unconditional delete. So it throws again, the ex.Message entry is never written, and the startup failure surfaces as an unrelated event-source error.

The smallest fix is to guard both delete calls with EventLog.SourceExists on the same name. This keeps the delete-and-reregister behaviour and only skips the delete when there is nothing to remove. I could drop the delete entirely, but the comment says re-registering under "SmartServiceLog" is intended. The source may still be tied to a different log, so I want to keep that behaviour. SourceExists still needs sufficient rights to read the registry, and that is unchanged. A test should cover both a fresh machine with no source and one where the source already exists. In both cases the Information entry and, on failure, the Error entry should land in "SmartServiceLog".